In the OpenSWRController's detector-gathering method, a local variable `pool` only re-points to `detectors` before both are handed to the constructor. This alias adds noise and implies the two might differ. The code should read plainly, with behaviour unchanged.

The method builds a `detectors` collection, optionally with fleet detectors. It then assigns it to `pool`, which is never changed afterward. It computes `objectivePool`, which is either a filtered list of the enemy's own non-fleet usable units with positive detection (when the objective is in the system and the enemy owns it), an empty list, or `detectors` itself. It returns `new(pool, objectivePool, 0)`. The `pool` local is a pure alias. A reader could think it is meant to become a copy or get filtered, especially next to `objectivePool`, which does differ.

I will drop the alias and pass `detectors` directly as the first argument. There is no reason to introduce a copy, because the alias never produced one either. Callers still get the same reference as before, and `objectivePool` still shares `detectors` in the fallback case. The behaviour is identical. Existing tests that check the detector pools should pass unchanged, so no new test is needed beyond confirming the returned pools match those from before.